The start-up updater window can end up unusable after it shows a message box or its "please wait" screen. The user dismisses the box, but buttons stay greyed out or clicks do nothing, so the only way out is to kill the program. Today's tests do not notice, because they call event handlers by name instead of using the controls. They never check that the window takes input again afterwards. I want tests that drive the updater and the maintenance form it opens the way a person does, and that fail whenever a window is left blocked or a message box cannot be answered.

The existing updater test, Atualizar_sem_banco_pede_o_banco_de_dados, empties txtNomeBancoDados, clicks Button1 and checks the warning text. That proves the message appears and nothing more. It does not show that the form accepts clicks once the box is gone, or that the wait screen has closed and handed focus back. The Esc case for Loguin is weaker still: it invokes Loguin_KeyDown directly through Tela.Chamar. That bypasses whatever a real key press goes through, so a form that never receives the key would still pass.

I am replacing that test with one that exercises the whole sequence on a real database. Each button press is followed by waiting for FormAguarde to go away and asking Tela.Bloqueio whether the button could be clicked. I expect a null result for that check. I loop over an empty txtUsuarioBanco and then "sa" twice. The empty field should give "É necessário informar Banco de Dados!". An up-to-date COMERCIAL should start with "Configurações verificadas com sucesso!". Running the successful case twice is deliberate. A form that disables itself for the work and re-enables only on a first path would pass once and fail on the repeat.

The second half goes through Button2 into the maintenance form. The Ao handler for Loguin fills in the support user and presses btnEntrar. The Ao handler for Form1 waits out its own wait screen and clicks btnVerificarTabelas. Because I add tblSobra after exporting, that check has something to report: "Não achou a tabela tblSobra". Inside that handler I also assert that no FormAguarde is still open. I record the button's blocking state into a local variable instead of asserting on it there, and its default "não aberta" also makes the test fail if Form1 never opens. The handler runs on the dialog's own thread, so I check the result back on the test thread after Sair closes Form1, before Button2 is checked again.

I choose this over simply adding Enabled checks to the old test. A control can be enabled while its form is disabled behind a modal box, or covered by a lingering wait screen. The question is whether a user could click it, and that belongs in Tela, not in each test. For the same reason the Esc case now goes through Tela.Usar with "OnKeyDown" and a real KeyEventArgs. The key then follows the form's normal key handling, which probably depends on KeyPreview being set. The Form1 tests get the same treatment: OnDoubleClick on txtServidor, OnKeyDown on lstConfiguracao, and a click on lblSiteImpostoIBPT instead of Label8_Click.

Tela itself is changing alongside. It now records a failure for a message box that stays disabled, answering it after a delay so the run continues. Pastas.Limpar also changes. It keeps the folders an installation holds, Tabelas_a_Criar, Incluir_Configuracoes and Importar, and only empties their files. So the setup in AtualizarTests no longer needs to create Incluir_Configuracoes before writing UsarBalanca.txt, and that directory creation goes away. CopiarImportar relies on the same layout.

The tests should pin down four things. Every message box in these flows is answerable. No FormAguarde outlives its work. Button1 and Button2 are clickable after each box, and btnVerificarTabelas is clickable after its box. A repeated run behaves like the first. The exact message texts also stay asserted, so a fix that merely suppresses the boxes would not pass.